The async TRADACOMS and VDA engines are only partly covered. Reading and validating work is tested, but nothing checks that the TRADACOMS and VDA writers rebuild the sample documents exactly. Nothing checks that the TRADACOMS and VDA translators turn those documents into XML and back unchanged. Nothing checks that the VDA validator reports a record the schema requires but the document lacks. I want tests for all three, using the same sample documents as the existing tests. Without them, a wrong trailer, a missing implied envelope or a silent validator would not be caught.

Today this test class drives the TRADACOMS and VDA readers and validators through their Task-based members, because the components stay behind the licence check. The last test covers the EDIFACT validator's UNT count error. The writers Jwd and Jwi, and the translators JwM and Jwx, have no tests at all. The VDA validator JwL is never given a schema, so its structural checks never run. The sample constants TradacomsDoc and VdaDoc already exist, so the new tests should build and compare against them rather than add new documents.

For the writers, I follow the order a component would use. That is vl("") for the interchange, vO for the transaction, vn for a new segment, vI for a simple element, and the Composite helper for composites, then wx and ww to close. The TRADACOMS result must equal TradacomsDoc byte for byte as ASCII. That forces the generated trailers to be exactly MTR=3 and END=1: a count and no control number. The shared trailer filler in Jwz currently writes the header's control number into element 1 whenever one is present. So I need that filler to do this only where the format checks control numbers (ee), and its doc comment should say so. For VDA, I split VdaDoc on CRLF and write each record as a segment whose tag is its first three characters and whose single element is the rest. Jwi needs D(3) set first; what that setting means exactly is unclear, but the writer expects it. The output must then equal VdaDoc, line endings included.

For the translators, I reuse the RoundTrip helper rather than copy it. That means making Owner, Composite and RoundTrip in AsyncFormatEngineTests internal, and RoundTrip probably expects that class's Owner type, so I pass that one. The assertions check a couple of XML fragments, such as the composite MHD02.1 and MTR01 for TRADACOMS, and the control number and a 512 segment element for VDA, then compare the return trip. TRADACOMS comes back with CRLF between segments, so I strip it. VDA must match exactly.

The VDA XML carries a control number from the implied envelope. The string-fed path k(string) of the reader base currently skips resetting parse state and skips the parser's start and finish steps, which its doc comment presents as a way to feed chunks. Without those steps VDA gets no implied envelope and HL7 gets no implied trailers, so a string translation differs from a file translation. I make k(string) behave like the file and stream paths. This means a second call starts a new parse, so callers that fed chunks still need a look.

For the validator, I write a tiny SEF file to a temp path. It declares records 511, 512 and 519, each mandatory, and I load it through If so no schema-resolution event should fire. I then feed VdaDoc with the 130 characters at offset 130 cut out, which is the 512 record with its line ending. The test asserts the exact message reported at segment 4, tag 519, and that exactly one error is collected. Reporting needs the owner to accept FireValidationError, so both Owner classes gain Jdr, and the X12 tests get a matching validator case.

The tests should pin down several things. They should check the exact written bytes, which catches both extra trailer elements and a missing envelope. They should check round-trip equality for both formats. They should check the single missing-record error with its message text and position. Finally, they should check that no schema event fires when the schema is supplied directly.